In TwitchCanvas.AddLine, the local variables holding the line's Text component and its RectTransform are named t2 and t. These names say nothing about what they hold and are easy to mix up, because the Line field is also called t. Give them descriptive names so the method reads clearly. Behaviour must stay exactly the same.

AddLine instantiates linePrefab and grabs the child Text as t2 and the RectTransform as t. It sets the text, cut to 100 characters with an ellipsis when the input is longer than that. It parents the transform under listPivot, orders it as last sibling (or first when addToTop is set), and stores a Line whose t field gets the transform and whose line field gets the displayed text. The local t shares its name with the Line.t field, and t2 hints at neither its type nor its role. That makes lines like "l.t = t" confusing to read.

I'll rename the locals to label and rect, which match what they are. I'm leaving the Line.t field alone, because renaming it would touch every reader of that field elsewhere, and this is meant to be a local-only cleanup. Nothing outside the method sees these locals, so no other code needs changing. The logic stays identical: truncation bound, sibling ordering, and inserting at index 0. No new test is warranted, but existing behaviour of displayed text and ordering should still hold.